The HTML image getter in the Android renderer can misbehave when several images download at once. Background tasks update its image cache and its list of in-progress downloads without any coordination, so entries may be lost or corrupted. Concurrent downloads should update both reliably.

Inside ImageGetter, imageCache is a plain Hashtable and imagesDownloading is a List<string>. Each image download runs as a background task that adds its source to the list, writes the bitmap into the table and removes the source afterwards. A comment in the download code admits that these collections change from background tasks without locking. List<string> is not thread-safe, and a plain Hashtable is safe with only one writer at a time. Overlapping downloads can therefore corrupt the list or the cache, and the ImagesDownloading property can report the wrong state.

I could wrap each access in a lock block. Swapping in Hashtable.Synchronized and ArrayList.Synchronized is simpler and keeps the usage the same, because every single Add, Remove, Contains, indexer and Count call becomes atomic. ArrayList loses the generic typing, but the strings still work. Synchronized wrappers do not make compound sequences atomic, such as a Contains check followed by an Add, or enumeration. Those uses still need a look. I will replace the stale comment with one explaining the wrappers. A test should start many downloads at once and check that every image ends up cached and that ImagesDownloading becomes false.